The menu editor in the admin site mixes up pages. When a menu entry is loaded for editing, the page dropdown often shows the wrong page, and saving a menu stores the wrong page ID. This happens because the dropdown's position is treated as if it were the page's ID, and page IDs are not guaranteed to be sequential from zero. Menus therefore end up linked to pages the admin never chose. The dropdown should show each menu's actual page and save the ID of the page that is selected.

Right now the dropdown fill method adds only the page name from each row returned by SP_Site.GetPages, which is item.ItemArray[1], so every option's value equals its text. Both load paths, the one reading from the DataTable row and the one reading from Request.QueryString["args"], parse pageId and assign it straight to ddlMenuPageId.SelectedIndex. On save, pageId is taken from SelectedIndex and passed to DB_Site.Add_Menu. This only works if the page with ID n is the nth row returned by GetPages. With one-based IDs, deleted pages, or any ordering other than by ID, the selection and the saved value are wrong. A pageId greater than or equal to the item count may even throw.

The fix is to tie each option to its page ID. I'll add each item as a ListItem whose text is column 1 and whose value is column 0, which I take to be the page ID. Selection can then look up the item by value with Items.FindByValue and IndexOf, and saving uses int.Parse on SelectedValue. I'm choosing this over keeping indexes and adding an offset because an offset would still break on gaps or a different sort order. Keying on the value doesn't depend on row order at all.

There are edge cases. If no option has the stored pageId, FindByValue returns null, IndexOf gives -1, and SelectedIndex = -1 clears the selection instead of throwing. On save with nothing selected, SelectedValue would be empty and int.Parse would fail, so that path still needs a look. I should confirm that column 0 of GetPages really is the ID. A test should load a menu whose pageId doesn't match its row position, check that the correct page name is selected, then save and check that the same ID goes to Add_Menu.